When I switch to simple mode on Mono, the Browse and Search buttons shrink to the height of the folder and query boxes. Mono's combo box is shorter than the normal row, so the button captions get clipped. In simple mode the buttons should keep the row height they have in the advanced layout, so their text stays readable.

In the simple-mode layout, the button column is set to the width of the wider of _searchBtn and _browseBtn, right-aligned to the search button's right edge. Each button is then placed at its input's Top with that input's Height: _browseBtn takes _folderBox.Height, and _searchBtn and _cancelBtn take _queryBox.Height. On Mono the combo box is shorter than the row that InitSearchRowGeometry sets up, so the buttons shrink along with it and lose their captions. I will compute the row height as the larger of _searchBtn.Height and _folderBox.Height and use it for all three buttons. The search button still carries the row height when this runs. Using the maximum means the buttons can only grow to fit the box, never drop below it. Tops stay aligned to the inputs. _cancelBtn must get the same bounds as _searchBtn, because they share that slot.

A UI test should open MainForm and record the search button's height. It then clicks _modeBtn to switch to simple mode and asserts that Browse and Search are visible and both keep that height.